When the Atlantis screen is destroyed, for example on leaving or reloading the level, some handlers it attached stay attached. The player's OnPickTitler and OnChest events keep pointing at the dead screen, and so do each store's OnCashOut and each ATM's swipe event. A later pick, chest, cash-out or swipe can then call into a destroyed object. OnDestroy should detach everything the screen subscribes, the same way the Domo Paradisso screen's teardown is being completed.

Right now OnDestroy removes most of the Player handlers. It also removes the Counter and Purchases hooks. It skips three things. HandlePlayerOnPickTitler and PlayerOnChest are never detached from the Player, which the doc comment above OnDestroy admits. The S_OnCashOut handler attached in the setup loop over Stores is never detached, and the comment on that loop says so too. HandleOnSwipedATM on the _ATM entries is also left attached. Those objects can outlive the screen. When they do, they keep the destroyed controller reachable and fire handlers on it. I'll add the missing unsubscriptions next to the ones that already exist and drop both admitting comments.

Placement needs some care. The Stores loop goes inside the existing Player null check. That matches where Purchases.OnOld is removed, so it runs only in the same case as the rest of that teardown. The ATM loop goes outside that check. It depends on _ATM and not on Player, so it should run even when Player is null. I still need to check what _ATM holds after a partial setup. If it can contain null entries, the loop would throw, so that deserves a look. ScreenDomoParadisso has the same gaps, plus OnIlluminati and OnBook, and it gets the matching fix. A useful test loads the level, destroys the screen, and then raises each of these events. None of them should reach a destroyed controller or log errors.